The access point list item's favorite toggle no longer matches the reworked shared enums: the "not a favorite" state and the auto-connection preference values have changed. The toggle and its auto-connect prompt need to follow them so the app builds and behaves consistently.

Today the favorite command flips `Favorite` between `FavoriteEnum.NotFavorite` and `FavoriteEnum.Favorite`, then saves the value through `SetFavoriteForAccessPointAsync`. It opens the auto-connect information page only when all of these hold: the app is not in simulation mode, the preferred method is `AutoConnectionEnum.FavoriteConnection`, the item is now a favorite, and more than one access point is a favorite. The enums are being reworked. The cleared state is now `FavoriteEnum.None`, and the other view models (the out-of-range item and the auto-connection information page's cancel path) switch to it too. So this toggle has to use `None` in both arms of the flip.

For the prompt condition I compare against `AutoConnectionEnum.FirstDeviceFound`. I still need to confirm that this member is the mode in which the prompt should appear, because the name reads differently from the old one. Everything else in the condition stays as it is, including the strictly-greater-than-one favorite count and the simulation check. A test should toggle twice and check that the item returns to `None`. It should also check that the page opens only from the second favorite on under the chosen preference, and never in simulation mode.